Taking a joint's world pose into a parent's joint space and back does not return the starting pose. SubInfo applies the parent's rotation and scale to the position in an order that AddInfo does not undo, which goes wrong when the parent is both rotated and scaled unevenly. AddInfo also adds the parent's scale where SubInfo divides it. Converting a pose into a parent's space and back should give back the original position and scale.

Today SubInfo subtracts the parent position, rotates the difference by the negated parent angle, then divides by the parent scale if that scale is non-zero. It divides the pose's own Scale by the parent scale. AddInfo ends by adding the parent position back, but it combines scale by adding. AddInfoNoTransform also adds scale. The documented contract says AddInfo undoes SubInfo's position steps in reverse order. AddInfo probably rotates forward and then multiplies, so SubInfo has to divide first and rotate second to be its true inverse. With a uniform scale or a zero angle the two orders agree, which is probably why the comment's example never showed the problem. A parent with uneven scale and some rotation breaks the round trip.

The direct fix is to reorder SubInfo: translate, divide by scale (keeping the existing non-zero guard), then rotate by the negated angle. Division is the inverse of multiplication, not of addition, so AddInfo should multiply Scale by the parent scale. I considered making SubInfo subtract scale instead, but scale is multiplicative everywhere else, and subtracting would make identity scale read as zero. AddInfoNoTransform should multiply too, so that it stays consistent with AddInfo, and its summary should say so. Callers that relied on additive scale still need a look.

A test should give a root joint an unequal scale such as (2, 0.5). Then it should put a child at a known world position, call SetToWorldSpace, and call SubInfo with the root's drawInfo. The result should equal the child's local Pos with a Scale of one. Calling AddInfo afterwards should restore both the world position and the scale (2, 0.5).